Tapping or clicking to pick up something can miss what the player is looking at. The click ray comes from the player object's own position and facing, not from the camera that shows the hover hand. Clicks should act on exactly what the hover highlights, including when the view is tilted.

In InteractScripts, the Mouse0 branch builds its ray from this.transform.position and this.transform.forward. The hover uses Camera_. When the camera is a child that is raised and pitched, as a player's eyes are, the two rays differ. A key on the floor then shows the hand but cannot be picked up. I mean to build the click ray from Camera_.position and Camera_.forward, so both use one source. I prefer that to moving the script onto the camera object. Callers already assign Camera_, and a screen tap arrives through the same Mouse0 path.

The existing level 2 test places a bare "Player" box and a "Key" box at the origin. That setup cannot tell the two rays apart. I am rebuilding it. An "Eyes" child of "Player" sits at a height of 1.5 and pitches down by 45 degrees, and it is assigned as Camera_. The key sits below and ahead of the eyes, so only the camera ray reaches it. That should pin down that a click from the player picks up the key and the DownStairsKey pref gets set. The key's spot still needs checking against interactDistance.